When the measurement panel opens for a wheel, the valve picture only gets redrawn if the current image is missing or very narrow. Otherwise whatever image was last left in the box stays on screen. Each time a wheel measurement starts, the valve picture should reset to the default drawing, so the operator never sees a stale image.

In this measurement-start routine, `valve_image.Image` is redrawn with `DrawPicture(32, 94, ...)` only when the image is null or narrower than 10 pixels. In that case it paints a dim gray stem and a black cap. Any other image already in the box stays there. That image may be left over from an earlier wheel or phase, probably an image set elsewhere in the code. So the guard keeps stale content instead of restoring the neutral valve picture at the start of each wheel.

I am removing the condition and drawing the picture every time. A drawing of 32 by 94 pixels is cheap. Other code may rely on the old image surviving, and I still need to check for that. I also need to check whether the previous image should be disposed. The separate `image_strobe` fallback stays as it is. A test should confirm that after a non-default image is assigned, starting a wheel measurement leaves a freshly drawn 32×94 valve image.